When a player signs up, the game starts logging them in right away without waiting for the sign-up to finish. The login can therefore run before the new account exists. Login should begin only after the sign-up result comes back, so a newly registered player reliably ends up logged in.

Right now the coroutine calls ncmbuser.SignUpAsync with a callback. On success the callback creates the "Score" object, and on failure it writes e.ErrorMessage into the "Error" text. Without waiting for that callback, the coroutine builds a ButtonLogin and yields on Login(id, password). Nothing orders the login after the sign-up, so it can target an account that doesn't exist yet. The comment there even says login starts without waiting.

Since this is already a coroutine, I'll keep a local answered flag, set it at the top of the callback, and yield null each frame until it becomes true. That is simpler than moving the login into the callback, and it keeps StartCoroutine on the MonoBehaviour's coroutine path. The flag is set whether e is null or not, so a failed sign-up still moves on to the login attempt. That matches the current behaviour on failure. If the callback never fires, the loop never ends, so probably worth a look later. A test should sign up a new user and check they end up logged in.